Each client wrapper class in the AppStore service namespace has its own private routine for shutting down the WCF channel after a call. They have different names (CloseService, CloseServiceClient, CloseServiceProxy, CloseServiceChannel, CloseClient) and take different parameter types. The copies read the same today, but any fix to the shutdown logic has to be repeated in every file and could easily drift. I want every client wrapper to share one channel-closing routine with the current behaviour: abort a faulted channel, otherwise close it, and abort if closing fails. Call logging and profiler tracking should stay as they are.

In this file every service call ends with a finally block. It logs an END line with the elapsed seconds, calls a private static CloseService(object service), and then calls TorveNor.ClientsProfiler.Done(profilerInfo). CloseService casts the argument to System.ServiceModel.ICommunicationObject and returns if the cast gives null. If the channel's State is Faulted it calls Abort, otherwise Close. Any exception from that block is caught and followed by Abort. This file covers GetAllUsersIDsByPath, SearchEntities, GetSystemFolderID, the folder and entity lookups, and the favorites calls.

The need is duplication, not a broken behaviour. The sibling client files in the same namespace each carry their own version of this helper under a different name. One of them has a private CloseClient typed to IApplicationStoreService, so it only accepts that contract. The others pass values called service, serviceProxy or _channel. Every copy does the same Faulted/Abort/Close/catch dance. If we later want to log the swallowed exception, or handle Closing or Closed states differently, we have to find and edit every copy, and with this many names one is easy to miss.

My plan is to delete the private CloseService here and call a single shared CloseClient from every finally block, and to make the same rename in the other client files. The calls stay unqualified, so the shared helper has to be reachable without a type prefix from each of these classes. They are probably partial classes or share a base or static import, but I still need to check how each class is declared before settling where the helper lives. I won't make each file's private method a thin wrapper that forwards to a shared one. That would keep five names around for a single behaviour, and that spread of names is the thing I want to remove.

The parameter type matters. This file's copy takes object, while the existing CloseClient takes IApplicationStoreService, and the callers pass different proxy types. The shared version has to accept anything that might or might not be an ICommunicationObject, so object (or a generic) is the right signature, not the narrow interface. The semantics must stay exactly as they are now. Null or a non-channel object is a no-op, because the as-cast yields null and we return. A faulted channel is aborted, never closed. A Close that throws ends in Abort and does not propagate out of the finally block, where it would otherwise hide the real exception from the call.

I'm leaving the ordering inside each finally block alone. Here the channel is closed before ClientsProfiler.Done; in the sibling files Done comes first. Neither order affects whether Done runs, because the close helper swallows its own exceptions. The comments about pairing every CreateApiCall with a Done in finally stay accurate. The LogDebug END lines and their rounding are unchanged. Besides the files I'm touching, there are further clients in the namespace, and I should search for any remaining private closer or call to the old names so nothing still refers to a deleted method.

A test of the shared helper should pin down four cases. A channel in the Faulted state gets Abort and not Close. An open channel gets Close. If Close throws, Abort is called and nothing escapes. A null argument, or an object that is not an ICommunicationObject, returns quietly. A wrapper-level check that a failing service call still closes the channel and still marks the profiler entry done would confirm the finally blocks were wired up correctly.